The methods that record collected health upgrades, the three artifacts, boost upgrades and completed levels all name their argument `String`. That reads like the type name and says nothing about what is passed. Callers and readers should be able to tell from the signature that each method takes the name of a level.

Each of AddHealthUpgrades, AddArtifactOne, AddArtifactTwo, AddArtifactThree, AddBoostUpgrades and AddLevelComplete takes one string called `String` and forwards it to AddToList with its own list. The name shadows the look of the `System.String` type and hides the meaning. The value is the level in which the item was found or which was completed, so I am renaming the parameter to `levelName` in all six. The matching rename of vague locals in the map content reader follows the same aim. I am keeping the methods separate rather than merging them into one method keyed by list, because callers use these exact names and that would be a larger change than intended.

Behaviour does not change. Every method still forwards to the same list through AddToList. Positional callers need no edits. Any caller that passes the argument by name (`String:`) would break, so I still need to search for named-argument uses. No new test is needed beyond the existing ones still building and passing.